`GetUserInputs` compares every key query and movement flag against a local called `KEYS`, which is set to `true` at the top of the method. The name reads like a key code or a table of keys, so someone tracing why a shot or batsman move fires has to look back up to learn it only means "true". Please make these comparisons say what they test, so the input code reads directly. Behaviour must stay exactly the same: Space, Return, Q, the arrow keys and S must act as they do now, and shots must resolve in the same order.

`GetUserInputs` opens by declaring `bool KEYS = true;` and then uses `== KEYS` in every check apart from `!batsmanMadeShot` and `!batsmanCanMoveLeftRight`. These include `Input.GetKeyDown` for Space, Return, Q and the four arrows, `Input.GetKeyUp` for the arrows, the `batsmanCanMoveLeftRight` gate, the left/right movement branches, the idle fallback on `batsmanOnLeftRightMovement`, and the whole shot ladder under S. There is nothing wrong with how it runs. The problem is that `KEYS` looks like a meaningful value, perhaps a set of bound keys or a mode switch, when it is only the constant `true`. Anyone reading a condition such as `leftArrowKeyDown == KEYS && upArrowKeyDown == KEYS` has to stop and find the declaration.

Before I substitute anything, I need to confirm that `KEYS` is never assigned anywhere else in the method. If some branch changed it, swapping in the literal would change behaviour. From what I can see it is only initialised and then read. I will still search the full method body for any write to it before going ahead. Every operand it is compared with must already be a `bool`, since the code compiles against a `bool` local. So replacing it with `true` keeps the types and the results identical, including for fields like `canMakeShot`, `batsmanCanMoveLeftRight` and `batsmanOnLeftRightMovement`.

The code points to a second option: remove the comparison entirely and write bare conditions. The S check already does this in part with `!batsmanMadeShot`, and the else branch does it with `!batsmanCanMoveLeftRight`. That would be more idiomatic. I am choosing the plain `== true` replacement instead because it is mechanical and can be checked one condition at a time. It leaves the shape of each line as it is, so reviewing it means confirming the one-for-one substitution and nothing more. A later style pass can drop the redundant comparisons if people want that. Mixing both steps now would make it harder to see that nothing changed in meaning.

Ordering matters more than anything else here. The comment above the shot block explains that the checks go from two-key combinations down to single keys and that the first match wins. Left plus Up has to produce `bt3ReverseSweep` / "reverseSweep" and never the square drive. I am not reordering or merging any branch, so that precedence stays as it is. The same applies to the movement block, where left is checked before right and the idle crossfade to "bt3Idle" only runs when neither arrow is held or when left/right movement is not allowed. The Return comment about never randomising the bowling spot is also unaffected.

The change touches only this file. If other files use a similar always-true local, they probably deserve the same treatment so the codebase stays consistent. I will check other files and this one for other uses of `KEYS` outside this method, so no stray reference is left behind after the declaration goes.

A test should confirm that behaviour is the same. Space should set `bowlingStartingTime`, crossfade to "BowlerRunup" and set `action` to 2. Return should set `action` to 3. Q should call `ResetTheAll`. Arrow down/up events should toggle the four held flags. With S pressed while `canMakeShot` is true and `batsmanMadeShot` is false, each arrow combination should select its expected `shotPlayed`, and Left+Up specifically should yield "reverseSweep". A second S press after a shot should do nothing.